On the options form, the report-settings page is not handled reliably. The check for whether the reporting page exists and the routine that recolors its "LABEL" text boxes look for a page named "TabPageVersion". The code that reads and writes report values finds the page by treating AnalysisScope.Reporting as a tab index. Either lookup can land on the wrong page, or on none, if the tabs are reordered or renamed. All of these should target the reporting page by its own name, so coloring and report values always act on the intended page.

Right now HasTabPage scans every page in tabOptions.TabPages and returns True only when a page's Name equals "TabPageVersion" exactly. ApplyColorsToTab indexes tabOptions.TabPages with that same string and recolors TextBoxes whose upper-cased name starts with "LABEL". It looks at the page itself and one GroupBox level down, using AnalysisForm's ValidForeColor and ValidBackColor. The reporting-value routines in the partial class take a different route: they call TabPages.Item(AnalysisScope.Reporting) and treat the enum's numeric value as a position. So "the reporting page" is identified two inconsistent ways, and both depend on details unrelated to what the page is.

I'm standardizing on the page's Name, "pgeReportSettings", which HasModifiedSection probably already uses. A name lookup survives reordering, where the positional index does not. I could instead map the enum to an index everywhere, but that ties correctness to tab order again. The string indexer returns Nothing for an unknown key, so ApplyColorsToTab's precondition still holds: the page must exist, and HasTabPage is the guard. I'm updating the doc comments to name pgeReportSettings and describe it as the reporting page. The name comparison stays case-sensitive. The value-gathering loops, for NumericUpDowns and GroupBox children, switch to the same name in both places. I still need to confirm the designer actually names that page "pgeReportSettings"; otherwise every lookup breaks.

A test should check that HasTabPage is True when the page exists and False otherwise. It should check that ApplyColorsToTab recolors only "LABEL"-prefixed TextBoxes on pgeReportSettings and its direct GroupBoxes, leaving deeper nesting and other pages alone. It should also check that report values come from that page regardless of its tab position.